The local bucket store cannot take an upload: writing a chunk to the item file fails before any bytes are written. It also still uses the old result code and file-writing names that the rest of the codebase has moved away from. Uploads to local buckets should work, and should report success the same way remote buckets do.

The upload request first creates the item file through TextFile.ManageFile with a single empty line. It then writes each non-settings chunk by opening a FileStream with FileMode.Append and FileAccess.ReadWrite. .NET rejects Append combined with any access that includes read, and throws when the stream is constructed. So every chunk write fails. The fix is to open with FileAccess.Write. Append only ever needs write access, so nothing is lost. GetResult still builds an UploadResult with ResultCode.Ok, while the other callers now use the renamed ResultCode.Success, and the agent checks against Success.

The ManageFile call also has to name the writing mode explicitly. Other call sites pass WritingType.Text, so I'll pass that here rather than rely on whatever the two-argument form does. I should still check that Text behaves the same as before for this placeholder file and doesn't, for example, set a read-only attribute. Other local-store requests that still use Ok need the same rename. A test should upload several chunks to a local bucket, check that the bytes land appended after the initial content, and check that GetResult reports success.